The match tests leave some behaviour unchecked and are awkward to read. The test for a remote shot, a death and a respawn never reaches the end of a match. It does not show that the game finishes once a score limit is reached, or what both scores are at that point. It also does not check that damage to the remote tank leaves its health alone before anything else happens. The camera check is written out in full each time. The other test classes prefix every shared helper with the class name. The tests should cover the end of a match and read more plainly.

Right now `RemoteShotHurtsMyTankOnlyAndDeathScoresTheRoomAndRespawns` fires the remote shot first and damages the remote tank afterwards. It then checks my tank's health, the remote's health and the camera position in one tuple. After the first death it checks the room scores right away, switches the master client to the remote and checks one more local score. Nothing drives the match to its end, so `gm.Finish` is never checked. Nothing shows the game stops at a score limit. That is the outcome players care about most, and at present no test protects it.

I want to split the opening of the test into two clear steps. First I damage the remote tank before any shot and wait. Then I assert that its health is still 10 and that the camera is still at the origin. Then the remote fires, and I assert that my tank drops to 9 and the camera has moved. Asserting each step where it happens makes a failure easier to pin down than one combined tuple. The comparison of the camera position with a point appears twice in this test and once in the spawn test. A small helper, `CameraAt`, built on `Near` and the `MainCamera` position, makes those asserts short.

For the ending I set `gm.scoreLimit` to 2 before the first kill. That gives me a short match that the test can finish in a few steps. After the first death I keep only the respawn-related checks: the tank moves to z = 100 and there is exactly one explosion. I then wait past the respawn and confirm the tank sits on one of the spawn points with full health. I keep the step that makes the remote the master client and kills my tank, because scoring while another player is master still needs to be exercised. Then I make the local player master again and kill the tank once more. The last assert checks the local score, the other score and `gm.Finish` together, at 1, 2 and true. The third damage comes straight after the second with no respawn wait, and I need to confirm it still counts as a death that scores. That probably depends on how `Damage` treats a tank that is already down, so I have to look.

The other test classes call `MatchTests.Start`, `MatchTests.Near`, `MatchTests.Count` and `MatchTests.Wait` throughout. A `using static MatchTests` at the top of the file lets them drop the prefix. Inside `StatsTests`, a bare `Wait(3)` then has to resolve to the static `MatchTests.Wait`. `AITankTests` has its own four-argument `Wait`, and its calls still pick the right overload by argument count. I need to make sure `StatsTests` has no `Wait` of its own that would hide the imported one.

While I'm in the AI tests I also pin the AI tank's starting height. In `ChasesAndShootsALiveTankInItsTrigger` I assert that it is at y = 4 and not alert after the first half second. The later `y > 5` check then clearly means it moved toward my tank. In the stats tests I drop the assertion that the first entry shows `FirstTimeEnteringPanel`. The test still checks the end state after entering a name, and that is what it is meant to cover.

What the finished test should pin down is this. Damage to the remote tank does not lower its health locally, and a remote shot costs my tank one health. A death moves the tank off the play plane and makes one explosion. The tank respawns at a spawn point with full health. The match reports `Finish` once the other player's score reaches the limit.